The movement lock in MoveForward is stored in a field named `looked` and set through a parameter named `look`. Both read as typos for "locked" and hide what the flag means. I want the naming to say clearly that this is a lock, with behaviour unchanged, so the movement and unlock logic is easier to follow.

In MoveForward, Update moves the object only when `isStarted` is true and the private `looked` flag is false. `lockMoving(bool look)` just assigns that flag. The logic is right, but the names read as "look" rather than "lock." That is misleading next to the doc comment, which calls it a lock independent of `isStarted`. I'll rename the field to `locked` and the parameter to `isLocked` so the condition reads as "started and not locked." I'm keeping the public method name `lockMoving` as it is. Callers outside this class use it, and renaming it would spread the change for little gain.

The same unclear naming shows up in SongHolder, where `setUnlocked` is really state, not an action. I'll rename it to `isUnlocked` along with its use in the countdown checks and the places that subscribe rows to `onCountdown`, so the two classes stay consistent. Nothing should behave differently. A test should confirm that Update moves the object only when `isStarted` is true and `lockMoving(false)` is in effect, and that song rows still subscribe to countdown ticks when they are locked or on the 30-minute unlock.